The piss-upgrade pickup tells the player their new bladder limit by multiplying the upgrade count by 100 itself. The number shown should come from the game's real piss capacity, so the message never disagrees with the limit the game enforces.

Right now PissUpgrade saves "Used", sets the TextBox line, then builds the ActionBox message with 100 * PlayerStates.pissUpgrades. That formula is a second copy of the capacity rule. If the real limit is computed some other way, with a base amount or a change in step size, the popup shows the wrong number. The wallet messages in MDMachine, CuriosityShop and the wallet pickup have the same problem with 100 * PlayerStates.wallet, and they are being switched to PlayerStates.maxGold. So I read PlayerStates.maxPiss here, and in MDMachine's combined wallet-and-piss message, instead of recomputing anything.

One thing I still need to check is that maxPiss is up to date by the time the message string is built, after pissUpgrades is incremented. If it is a stored field rather than a computed one, it may lag by one upgrade. A test should grant an upgrade and check that the number in the message equals the capacity the game actually enforces.